Songs play at the wrong tempo in two situations. A BPM header with a decimal value is misread on devices whose locale uses a comma as the decimal separator. After a mid-song BPM change, the beat length used comes from the wrong changer. Both should give the correct tempo.

When the header parser finds the "BPM" leader, it calls float.Parse on tabline[1] with no culture argument, so the current thread culture decides how "128.5" is read. In comma-decimal locales that either throws or returns a wrong value, and BeatTime and BeatTimeL inherit the error. I pass CultureInfo.InvariantCulture so the result does not depend on the device settings. Making the whole thread invariant would hide the problem, but it would also change every other parse and format in the app, so the narrower fix seems better. Other float.Parse calls in the file probably need the same look.

The beat-length lookup starts from BeatTimeL and walks bpmChangerList. It takes a changer's Bpm when insertTime <= InsertTime, which is backwards: it applies changers that come later than the queried time. The condition should be InsertTime <= insertTime, so that, assuming the list is sorted by InsertTime, the last changer at or before the query time wins. A changer exactly at insertTime should count. Tests should check a decimal BPM parsed under a comma-decimal culture, and beat lengths at times before, at, and after each changer.